The tooling can write a script that repairs orphaned foreign-key data for the last schema version, but it cannot run it. Someone has to take the file and execute it by hand, and a failure halfway can leave the database partly changed. I want one call that generates the repair script and applies it to a given database atomically. On any error nothing should be applied, and the caller should get a clear error.

Today the module has CreateRepairForeignKeyDataScript, which writes the repair statements to a file. Nothing executes them. There is now an ExecuteSqlScript class that splits a script at its GO lines into commands. It opens the connection from a DatabaseInfo and runs commands inside one transaction, with BeginTransaction, ExecuteCommand, Commit and Rollback, and it records failures in ErrText. So I'll add a RepairRelationData extension on DBDefinitionFile. It writes the script for version 0 (which here means the last version), with the final flag False, and then runs every entry of CommandStrings in a single transaction. I'm not building SQL in memory. Reusing the file-based generator keeps the script on disk, so it can be checked afterwards, and it keeps one code path.

BeginTransaction returns False instead of throwing, so I turn that into an InvalidOperationException carrying ErrText. When a command fails I roll back and rethrow with a German message. If ErrText has text I use it, otherwise ex.Message, and I keep the original exception as the inner one. Success returns True. This file needs Ixtelix.Data.Info for DatabaseInfo. A test against a real database should show two things: a failing command leaves no earlier repair applied, and a clean run commits everything.